When refreshing tab images, the code looks up `RefreshTabImages` by reflection and calls `GetParameters()` twice just to read the first parameter's type. That repeated lookup is wasteful and hard to read. The check should stay the same but be cleaner and cheaper.

For each tab, the code finds a `RefreshTabImages` method through `GetType().GetMethod`. If one exists, it checks whether the first parameter's type is `PartConfigurationVM` or `SheathingConfigurationVM`. When it is, it invokes the method with `EffectiveConfigurationVm`. Each side of the `||` calls `methodInfo.GetParameters()[0].ParameterType` separately, so the reflection call and the indexing are repeated. That makes the condition noisy. I'll read the type once into a local `parameterType` and compare both types against it. The logic and the invocation don't change, and the fix stays inside this method, so nothing else has to be touched.

One edge case remains. If a tab's `RefreshTabImages` takes no parameters, `[0]` throws, both now and after this refactor. I'm not fixing that here, but it may deserve a separate look. A test should confirm that tabs with either parameter type still get the call and tabs with other parameter types are skipped.